The shared game-test base is gaining common lookups for the arena's map hexes and players, so save tests and other suites stop keeping their own copies. Once it has them, the editor tests' private hex lookup collides by name with the inherited one but means something different: it reads from the editor's own freshly made world, not the arena map. That hiding draws a compiler warning and leaves it unclear which map a test reads. The editor tests should go on checking hexes in the editor world exactly as before, with no name clash and no room for confusion.

In the editor tests, a private static helper called Hex(x, y) casts EditorExample.World.GetHex(x, y) to a WorldHexagonController. The painting, object-placement and save round-trip tests all use it, because they work on the 8 by 6 world that EditorExample.NewWorld builds in the constructor. In the save tests, a similar private Hex finds the arena's worldMap and returns the hex's GameObject. That copy is going away, and the save tests now call Hex(x, y).gameObject and Players(). So probably both come from the GameTest base class, and Hex there returns a hex component that the editor tests would inherit.

The trouble is that a static Hex(int, int) in EditorTests has the same signature as the inherited one, so it hides it. C# allows that but warns, and a reader sees Hex in a test method and cannot easily tell whether it means the arena map or the editor world. In these tests it must mean the editor world, since the arena may not even be loaded.

One fix is to mark the local helper with new to hide the base member on purpose. That silences the warning, but the same word still means two different maps depending on which test class you are in. A second fix is to drop the local helper and use the base Hex. That is wrong here, because the base looks in the arena map, not in EditorExample.World. So I will give the editor helper its own name, Tile. It keeps its WorldHexagonController return type, so the call sites need no cast changes: GetEnvironment, GetPosition, IsBlocked, BasedBy and transform.position still resolve on the same type. The body stays the same and still reads from EditorExample.World.

Every call in the file has to move to the new name. If I miss one, it would not be a compile error. It would quietly bind to the base Hex, which reads the arena map and returns a different type, so a leftover could fail in a confusing way. That means I need to check carefully that no bare Hex( call is left anywhere in EditorTests, including the parts further down the file.

No new test is needed, because this is a rename. The existing tests already pin down the behaviour: painting sets exactly the hexes within FlyDistance 1 of tile (3, 2) to grass and gives them shore meshes, a placed rock is parented to its hex's environment with its rotation snapped to 60 degrees, and a saved map reads back the same. If they all pass and the build no longer warns about hiding, the rename has kept them pointed at the editor world.